When no "cloud_disk_upload_ext" setting is configured, uploading to the cloud disk rejects ordinary files such as .dwg, .pdf or .jpg, even though these types are meant to be allowed by default. Files of the listed types should upload without any configuration.

The allowed-extension list comes from BIMConfig's "cloud_disk_upload_ext". When that setting is empty, the code falls back to a hard-coded list. It lower-cases the list and splits it on commas. The fallback entries each start with a dot (".dwg", ".pdf" and so on). The comment says the entries are compared with the lower-cased extension that CheckUploadFiles takes. That extension is probably taken without the dot, so none of the fallback entries can ever match, and every file is refused.

I could change CheckUploadFiles to keep the dot instead. But configured lists are probably written without dots, and that would break them. Making the fallback match that form keeps the configured and default paths consistent. The fix is to drop the dots from the default string and leave the lower-casing and splitting as they are. A test should pin down that, with the setting empty, files such as "a.dwg" and "B.PDF" are accepted and an unlisted type such as ".exe" is rejected.